The TCP reachability check behaves differently from the printer scan's own connection attempt. When it times out, it walks away from a connect that is still running and whose failure is never observed. I want both paths to give the same, clean answer for the same host, port and timeout.

Today CanConnectAsync opens its own TcpClient and races ConnectAsync against Task.Delay(timeoutMs). If the delay wins, the method returns false and the using block disposes the client. The connect task is left pending, though, and any later fault on it goes unobserved. The catch only covers exceptions thrown synchronously or while awaiting WhenAny, not that orphaned task. This is also a second copy of logic that PosPrinterScan.ConnectAsync probably already owns. That helper appears to return a connected client, or null on failure or timeout.

So I'll delegate to that helper and report whether it returned a client, rather than patching the race here and keeping two copies that could drift. A using statement over a null reference is legal in C#, so the null case needs no special guard. I still need to check that the helper honours timeoutMs the same way and swallows connect errors, since the old catch goes away. Tests should pin down three things: true against a local listener, false for a closed port, and false within roughly the timeout for a host that doesn't answer, with no unobserved task exception afterwards.